The reprocessing flow's finalization pass still refers to the old normalization action names. The normalization action values have been renamed elsewhere, so this call site no longer matches and the project won't build. It needs to pick the right action again: normalize when NormalizeMaps is set, otherwise denormalize.

In the reprocessing loop, each tile gets a second pass through edsTileProcessing.NormalizeAndProcessTile. The comment says this pass must run after the first loop, because the whole-layer normalization data is read after every tile has been processed. The action comes from analysisParameters.NormalizeMaps: today it picks NormalizationAction.Normalization when the flag is set and NormalizationAction.DenormalizationChange otherwise. The enum is probably being renamed to the shorter Normalize and Denormalize as part of a wider cleanup. Related code is moving too, such as DataSize now coming from Maps.Plugins.Interfaces. So the old names probably no longer compile here.

The fix is to point at the new member names and keep the ternary and all other arguments as they are. The behaviour should stay the same. I should still check that Denormalize really means what DenormalizationChange meant, rather than a different denormalization mode, and search for any other callers that use the old names. A test should pin down that NormalizeMaps true sends Normalize and false sends Denormalize for every tile in the finalization pass.